On the upgrades screen, a locked perk's row tells the player the same thing twice. The perk's own description already names the achievement that opens it, and the screen adds a second "Откроется за достижение «…»" line built from the achievement catalog. The duplicate line should go, so a locked row shows the description once plus the "Закрыто" state.

For a perk that is not unlocked, the row-building code in UpgradesScreen appends a line to `sub` that resolves `perk.AchievementId` through `AchievementName`. That helper scans the `AchievementCatalog` loaded from Resources and falls back to the raw id when no match is found. It then sets the label to "Закрыто" and disables the button. The perk descriptions already say which achievement unlocks them, so the appended line repeats that text. If an id has no match, it also shows the bare identifier to the player.

I could keep the lookup and drop the descriptions' wording instead. Editing perk data is more scattered, though, and the descriptions read fine on their own. So I'm removing the appended line and leaving a short comment saying the description covers it. With that gone, `AchievementName`, the `achievements` field and its `Resources.Load<AchievementCatalog>` call have no users left, so they go too. The locked branch still sets `label`, `interactable` and `action` as before.

To check the result, a locked perk's subtitle should match its description text exactly, with nothing appended. Unlocked and bought rows should look the same as they do now.